The rule tests and the job tests each carry their own copy of the same setup: build a throwaway ROM image, delete it afterwards, and select a map cell the way a user clicking it would. The rule tests also set the current cell by hand instead of using the job tests' helper. The duplication should go, so both suites share one fixture and one way of selecting a cell. Then a fix to either lands in one place.

Right now RuleTests implements IDisposable itself. It holds a read-only file from MakeRom and deletes it in Dispose. JobTests does exactly the same, and it also has a private Cell helper that sets DataGridView1.CurrentCell and returns it. RuleTests doesn't use that helper. It assigns CurrentCell directly, once for row 3 before the swatch click, and once inside the BgTile loop where it fetches the cell and then makes it current. I'll move the file field, Dispose and Cell into a MustInherit RomTest class next to the TestRom module, with the field and helper Protected, and have both test classes inherit it. A shared base class fits better than a module function. xUnit creates one instance per test and disposes it, so per-test ROM cleanup needs an instance with IDisposable, and inheritance gives every test class that cleanup for free.

In RuleTests, the direct CurrentCell assignments become Cell calls. In the BgTile loop, Cell both selects and returns the cell, so the separate selection line goes away. One thing to check: the tag and image are now captured after selection rather than before. Selecting a sprite row shouldn't touch Tag or Value, and the test asserts those stay unchanged after the click, so the captured values still serve as the baseline. No behaviour under test changes. The existing asserts should pass unchanged, and each ROM file should still be removed after its test.